Nothing covers claiming a completed empire task from the empire task page. A player reaches it through the More menu and task entry, clicks the finished task, and should see the reward page. The next task should then appear and the claimed one should no longer count as finished. Without coverage, regressions in this flow go unnoticed.

The test class drives a GameSession by clicking UI paths under Root and reading labels, but no test exercises the empire task page. I want one that logs in as "emperor", opens the More menu, picks the tool entry at table/9, enters UITaskEnter/empire and checks that task 1001 sits in the Finished grid with its TaskName. Then it clicks that entry, passing 40 to Click. I take that to be a wait, since the claim probably needs a server round trip.

After the claim, the test should check three things. UIMgr returns the UI_TaskReWard page. The label for 1004 appears under grid "1", which depends on the server's change notify refreshing the page rather than on a local update. TaskMgr.IsFinished(1001) is false. The ids 1001 and 1004 and the grid paths probably depend on the emperor account's data and need checking there. No production code changes.